The enum vocabulary behind the shared event bus has been reworked, and the rectangle tool settings view model still uses the old names for the message category, the draw type and the rect-mode event. It no longer lines up with the rest of the app. Changing the pen size, colour or border mode should still reach the drawing tools and be announced to other modules under the new categories. A language switch should still reload this panel's text. The rectangle-mode change should also be announced as its own event, not as a generic draw-mode change.

This view model currently resolves ToolsInstance and calls SetPenSize and SetPenColor with DrawTypeEnum.RectPen. It truncates the slider value with an int cast, so 5.9 becomes 5. It then publishes a BaseEntity under ActionEnum.MainAction. Setting the border type does the same, but its EventEntity carries EventEnum.SetDrawMode. That is misleading: it says "draw mode" while the message text is "Set Rect Mode". The message handler switches on ActionEnum.LanguageAction to call LoadLanguage. In the reworked enums these become DrawTypeEnum.Rectangle, ActionEnum.Event, ActionEnum.Language and EventEnum.SetRectMode. The sibling view models are moving to the same names: the smooth-pen settings use ActionEnum.Event, and the shell view models use ActionEnum.Language and ActionEnum.Video. This file has to follow, or it stops compiling, or it publishes under a category that subscribers probably no longer match.

There is now an extension helper for publishing events. I am not switching to it here. It sets Message to the enum's name, which would replace the readable "Set Pen Size", "Set Rect Color" and "Set Rect Mode" texts. It also fills only Value and EventModel, and the pen size and colour payloads may carry other fields that still need a look. So the edits stay limited to the enum members, and the truncation behaviour and its comment stay as they are. SelectedBrush as SolidColorBrush can still yield null for a non-solid brush. I leave that alone.

Whoever consumes the rect-mode event probably still keys on SetDrawMode and will need updating to SetRectMode; I'll check. A test should pin down four things. A thickness of 5.9 should give SetPenSize(Rectangle, 5) and a message with Action Event. Changing the brush should publish under Event. Changing the border type should publish SetRectMode with a DrawEntity whose Type equals SelectedValue. Finally, a Language message should trigger LoadLanguage.